The advert schedule queries return wrong sets of schedules, depending on how a playlist is linked to output areas. A playlist with several output-area links shows up once per link, so callers receive the same schedule several times. A playlist with no output-area link at all may drop out of the results entirely, even though its schedule is valid. All three schedule queries (interval, the second interval-style one, and exact-times) should return each schedule exactly once, whether its playlist has no output area, one, or many. Otherwise playback planning is built on duplicated or missing data.

Each of the three schedule queries joins the advert's playlist to `_playlistOutputAreas` on `playlist_id` with a plain inner join, then joins `_outputAreas` on `ploa.output_area_id`. The inner join has two effects. A playlist with no row in `_playlistOutputAreas` produces no rows, so its schedule is lost. A playlist with several rows produces one row per link. The projected anonymous object holds schedule fields such as `playlistId`, `every`, `timeStart`, `weekDaysStr` and `timesAtStr`, so those rows are duplicates of one another. The materialised array is then mapped to `DbMixedAdvertSchedule`, and for exact times `timesAtStr` is deserialised, so every duplicate reaches the caller.

I'll change the playlist-output-area join in all three queries to a group join into `jploa`, followed by `from ploa in jploa.DefaultIfEmpty()`. That keeps playlists with no link. `ploa` can now be null, so the following `_outputAreas` join on `ploa.output_area_id` matters. I still need to check how that join, and any filter after it, is written. If it is an inner join, the rows I am trying to keep will be dropped there, and it probably needs the same left-join treatment. To remove the fan-out, I'll call `Distinct()` on the projected query before `ToArrayAsync()`, so the database removes duplicates. This is simpler than grouping by playlist, and it works because every projected member is a scalar or string.

Edge cases. Two schedules that are truly identical in every projected field will now collapse into one. I think that is acceptable, because they describe the same playback. `Distinct` also removes any ordering the query set, so nothing downstream should rely on row order. Tests should cover the same cases for each of the three schedule queries:
- a playlist with two output areas returns one schedule;
- a playlist with one output area still returns one schedule;
- a playlist with none returns its schedule, if the later output-area join allows it.